The popup manager tests check results by reading the manager's current-popup property, so they pin down internal state instead of what the rest of the game sees. That makes the property hard to change or hide. The tests should check the same behaviour only through what the manager announces: the popups it opens, hides, shows, closes and refreshes, and in what order. The rest of the suite should likewise stop depending on that property, so it no longer has to stay public.

Most tests here already subscribe a log through Follow(manager), which records entries like "open A", "hide A", "show A" and "close A". A few still assert on manager.CurrentPopup: after ClosePopup brings A back, after CloseAllOpenPopups leaves the ignoreClose request on screen, after a PopupRequestedEvent handler overrides A with B, and after a second non-queued A request refreshes the first. I want each of these to assert on the event log, probably so that CurrentPopup can be dropped or hidden later. The other suites are moving the same way, using shown popups, PopupOpenedEvent and TutorialStartedEvent instead.

Where the log already proves the outcome, I drop the CurrentPopup check. "show A" as the last entry already says A is back. The refresh test's "open A", "refresh A" covers it once the Assert.Same on the second request is gone, so that request no longer needs a variable. The override test needs its own log, and the whole log must be exactly "open B", which also shows that A never opened. The close-all test is the richest. Opening B over A hides A, and then closing all closes A but not B, which ignores close. So the log must be "open A", "hide A", "open B", "close A". Closing B should then add exactly "close B" and "open C".

The one edge I must watch is that C, which is queued, does not open during CloseAllOpenPopups while B stays up. The exact four-entry log catches that. For the second step I slice the log from index 4 and do not rebuild the full list, which keeps it clear what the close of B triggered.